In the explorer's database browser, choosing Spectre > From Excel on the list's menu does nothing today, so there is no way to create a Spectre from an Excel workbook from there. Picking it should ask for a name for the new Spectre and then open the Excel import form with the current database already filled in. The imported production should then be stored as a run in that database, the same way creating a Spectre from an RSM file works.

Right now `FromExcelToolStripMenuItem_Click` in `EvvezoBrowser` has an empty body, and it handles only `FromExcelToolStripMenuItem.Click`, so the second From Excel entry on the list's menu, `FromExcelToolStripMenuItem1`, is not wired up either. I want both entries to go through one handler that follows the RSM flow. It asks for a name with `frmExplorerNewItemName` and stops if the user cancels. It then opens `LoadProductionTableFromExcel` with `DatabaseTextBox` set to `DatabaseAddress` and `RunNameTextBox` set to `FolderPath()` plus the given name, so the import lands in the current folder. Afterwards it calls `Database.RequireFoldersAndRunsRefresh()` and `ReloadData()` so the new run appears. I reuse the existing import form rather than writing a separate Excel reader, and I wrap everything in a Try that reports errors through `ErrorsFromGUI`, as the other GUI handlers probably do.

The test drives the real menu item through `AsUser`. It types "Rates" into the name dialog, checks that the import form shows the database address, points the form at a small workbook with range `Data!A1:I2` and clicks Import. After `PauseUntilBackgroundTransactionsExecuted` it asserts that `DB:\Rates` holds the W1 oil cumulative {0, 3100}. This pins down that the database is passed in and that the name ends up as the run path at the database root. Whether cancelling the import form itself leaves stray runs is worth a look.